POSFormLite no longer builds cleanly. It is a partial form, and many of its controls are declared here as private fields even though, as far as I can tell, another part of the same class also declares them. Among them are the print, split, pay and exit buttons, the total and guest labels, the total and other panels, the order and item group boxes, and the order-level command buttons. The file also pulls in an OleDb namespace it apparently no longer needs. Each control should be declared once, so the form compiles and behaves as before.

The lite POS form is declared as a partial class. At the top of this part sits a long run of private control fields: Namtuk.MyCommandButtonNET.MyCommandButton instances such as btnPrint, btnSplit, btnPay, btnExit, btnOther, btnNuims, btnUp, btnDown, btnAdd, the order buttons from btnChangeSeat through btnDelOrder, and plain WinForms controls such as lblTotal, pnlTotal, lblGust, LblCustomer, pnlOther, gbOrder and gbItem. Below them come btnClearQuantity, btnDelItem, btnEditItem and more, while gbTransaction sits inside the run just before btnOrderTips. The file also has a using for System.Data.OleDb.

I think the problem is duplication across the halves of the partial class. The other half probably also declares that first group of fields, and the compiler rejects a member declared twice in one type. I need to confirm this against the other part field by field before I delete anything. If a name is declared only here, removing it breaks every reference to it. The fields I keep, gbTransaction and the item buttons after it, must likewise be declared only here.

I could remove the declarations from the other part instead. But the other part is the one that builds and lays out the controls, so it is the natural owner of the fields. Trimming this side keeps the split clear: the other half declares and arranges, this half holds behaviour. I drop the OleDb using in the same pass. Before that, I check that nothing left in this file uses an OleDb type, because any such use would stop compiling once the using goes.

One detail needs care. Several /// doc comments described the removed fields. They note that lblTotal shows "$0.00" until the form writes the total, that lblGust is a click target starting at "0", that LblCustomer is clickable through LblCustomer_Click, and that the four 96-px quantity buttons sit at x = 1, 96, 191 and 286 inside the 383-px pnlTotal. If those comments stay where they are with no member under them, they all end up attached to gbTransaction, and that is misleading and may trigger doc-comment warnings. They probably belong beside the declarations in the other part, or as ordinary comments. The handlers they mention, such as LblCustomer_Click, should keep working, because the controls still exist and only their declaration moves.

A test should pin down that the project compiles with each control declared exactly once. It should also show that the form still opens in the designer and that all the controls still appear and respond at runtime. That covers the pay, print and split buttons, the quantity row, the customer and guest labels, and the order-level buttons. A quick check that the total label still starts at "$0.00" and the guest label at "0" would confirm that initialisation did not move or disappear.